Two spots in the spreadsheet form have leftover scratch variables. The command-line path handling uses a throwaway `tmpArg`, and the add-column routine keeps the column count in a vaguely named `tmpint`. Both are hard to read. I want them tidied so the intent is obvious, with no change in behavior.

When the program gets arguments, the startup code joins them with spaces, since a path with spaces can arrive split across several arguments. It then trims the result into `tmpArg` and assigns it to `myFile.Path` before `DisplayCsv`. The intermediate variable adds nothing, so I'll collapse it into a single expression: join, trim, assign. The result is the same, including for a single argument or padding at the ends.

In the routine that adds a column, the code appends a column to both the "Formulas" and "Values" tables. It stores the Values column count in `tmpint` and then blanks cell `[i, tmpint-1]` in `MyDg` for every row. I'll rename it `colCount` so it's clear the index means the last column. I'm keeping the variable rather than reading the count inline on each pass, because writing through the grid could in principle touch the table. The loop bounds, the `AcceptChanges` call, and the surrounding comments stay as they are. A test should check two things: a space-split path still resolves to the same file, and adding a column still leaves blanks in the new last column of every row.